The success checks after Lohn web API calls compare the returned error code with an "OK" value from enums other than the one the result carries, or with a member of that enum that is being renamed. Every caller should recognise success the same way, so that the success and error dialogs appear correctly.

In this Monatserfassung model, the update call through WebApiLohn.Execute compares result.Fehlermeldung twice against an unqualified eFehlermeldung.OK. The first check shows the MyBridalorAlert with the code and WertString01. The second shows the "GlobalHeader-DateiEingelesen" alert. Other callers spell the same idea differently: MyGlobalEnums.eFehlermeldung.OK, LohnResult.FehlermeldungEnum.OK, or LohnResultXamarin.eFehlermeldung.OK. The enum the result actually uses is probably LohnResultXamarin.eFehlermeldung, and its success member is KeinFehler. Comparing against a look-alike enum or a member that goes away either breaks the build or relies on numeric coincidence.

I am not adding an alias OK back to the enum. Instead, I am switching every comparison to the fully qualified LohnResultXamarin.eFehlermeldung.KeinFehler, so no using directive can resolve the name to the wrong enum. I will also update the sibling Monatserfassung, Lohnarchiv and Zep models. The remaining callers still need a search for any leftover OK references. A test should pin down two cases. A KeinFehler result shows only the success alert. Any other code shows the error dialog with the code and the WertString01 text.